The nearby-spot outline code in PlayerCharacter names the array of spots that have left range `deprecatedTransforms`. It holds spot objects, not transforms, right beside a real transform array. The name should say what it holds, so the code is easier to read and less error-prone.

In the nearby-spot update, `newTransforms` really holds transforms. They are filtered from `nearbyTransforms` to those not already in `currentNearbyTransforms`. The array of spots leaving range is built from `currentNearbySpots`, though: entries whose `transform` is no longer in `nearbyTransforms`. Each entry has `SetOutlineActive(false)` called on it and is removed from `currentNearbySpots`. Calling it `deprecatedTransforms` suggests the wrong element type next to a genuine transform array. A reader could pass its entries where a transform is expected.

I'm renaming it to `deprecatedSpots` and updating its uses in the loop bound and body. The filter, the loop and the outline calls stay the same, so behaviour is unchanged. I'm keeping the name change local and leaving `newTransforms` alone, since that one is accurate. LevelManager gets the same kind of cleanup: `unusedAreas` becomes `unusedRooms` because it is filtered from `repairRooms`. No test is needed beyond checking that the project still compiles and outlines still toggle as spots enter and leave range.